The shared game-context singleton now sits under the jalriNor.Cs namespace, but the Frog Leap main game script still reaches it through a short `Cs.Singleton` path. The project needs to build again, with Frog Leap still granting reward tickets and saving its best score as before.

Right now FrogLeapGameMain touches `Cs.Singleton<GameContext>.Instance` in two places. One adds `GameBaseData.singleton.rewardTicket` to `tickets` on a successful finish. The other is `GetHightScore`, which stores the score in `fl_highest_score` only when it is strictly greater. The short `Cs.` prefix probably resolved through the old root namespace. With the singleton moved to jalriNor.Cs, that resolution is likely to break, so both call sites need to follow.

I'll write out the full `jalriNor.Cs.Singleton` path rather than add a `using` directive. FrogLeapLoaderAttribute is getting the same treatment, and GameFrogLeapUI, ShopUI, SuccessfulUI and BalloonDartsDartAttribute use the full path inline too. Other scripts that still use `yX.Cs` or a bare `Cs.` need a look. A test should confirm that the build compiles, that a win adds exactly `rewardTicket` tickets, and that a score equal to the stored best leaves `fl_highest_score` unchanged.